When a user deletes their last appointment and then pulls to refresh, the appointment list keeps showing the old entry instead of the "Sie haben keine Termine." empty state. The list should always reflect the current data after a pull, including when it is now empty.

In the tab fragment's refresh path, `ShowPage(_showPage)` only runs inside the `if (!onlyTermins)` block, right after `FillPrufungs()`. A pull-to-refresh that reloads only appointments (`onlyTermins` true) therefore never calls `ShowPage`. The stale page stays on screen. That is most visible when the last appointment is gone and the empty message should replace it. I'll call `ShowPage` after the conditional so it runs in both modes, and leave `FillPrufungs` gated as before. Separately, the restart helper posts through `((Activity)context).RunOnUiThread` and reads the launch intent from the activity's `BaseContext`. I'll switch it to a main-looper `Handler` and `Application.Context`, probably so it doesn't depend on the activity still being alive.

The test should pin down the exact scenario. It empties logs and lessons and keeps only calendar 703. It starts logged in, sees "Privat • Zahnarzt", deletes that record, and pulls `swipeRefreshLayout`. Then it asserts that the empty-list text appears and that the old entry is no longer shown.